When a recording is opened from outside the player, the player activates and opens the replay, but the recording is not selected in the play tree list. The tree's focused node should move to the opened file, so the user sees which recording is playing.

Today the external-open path in fATSPlayer calls AppActivate, Activate and openreplay(1), and then stops. Nothing moves the playtreelist's focus to the node for the file that was just opened. The test in PlayerTests only checks that findnode can locate "09-00-00 [Yard].ats" somewhere in playtreelist.Nodes. That passes even when the focused node is something else, so the missing selection goes unnoticed. I plan to add a step right after openreplay(1) that selects the currently open recording in the tree. I want it as a separate routine, not folded into openreplay, because openreplay probably has other callers whose tree-selection needs I haven't checked yet.

I'll tighten the test to assert that p.playtreelist.FocusedNode is the same instance findnode returns, and also that it is not null. The not-null check matters. Without it, the assertion would pass when both sides are null, for example when the file isn't in the tree at all and nothing has focus. The selection routine should probably do nothing if the open file has no node in the tree.